In the NPC collision handler, the local variable holding the angle to the hero is named `rad`. The comparisons against ±45 and ±135 show the value is in degrees, so the name misleads anyone reading the code. It should be renamed to say what it actually holds, with no change in behavior.

When the hero collides with the NPC, the handler calls `GetAim` with the NPC position and `Hero.s_hero.transform.position`. It stores the result in `rad`, then buckets it into `stateNumber` 3, 6, 0 or 9 using thresholds of ±45 and ±135. Those are degree values, so "rad" suggests radians when the code treats the number as degrees. That is a trap for anyone who later edits the thresholds or reuses the value with trig functions. The cleanest fix is to rename the local to `angle` rather than convert to radians, since converting would mean rewriting every threshold for no gain.

This is a pure rename. Every comparison, the strict and inclusive bounds, and the state numbers stay exactly as they are, so behavior must not change. `TouchPoint` has the same pattern and gets the same rename for consistency. `GetAim` itself probably still deserves a look to confirm it returns degrees. A test, if any, only needs to confirm that `stateNumber` is unchanged at each boundary angle.